The handler that the text-box classes (datacell and the other cell and value boxes) attach to the KeyPress event is named txb_on_keydwn. That name suggests it handles KeyDown, but it really receives KeyPressEventArgs and works on characters. The KeyUp handler sits right next to it, which makes the mix-up easy. Give the method a name that matches the event it handles, so readers and tests stop confusing key-down logic with key-press logic.

In datacell, both constructors, the plain one taking pindex and the deserializing one, wire KeyPress to txb_on_keydwn. That method takes KeyPressEventArgs and checks e.KeyChar for '\r'. The other text-box classes follow the same pattern. In lval, sval and two more classes, KeyPress is wired to a method called txb_on_keydwn. The name is simply wrong, since no KeyDown handler exists alongside txb_on_keyup. I want to rename it to txb_on_keypress everywhere and leave the bodies alone. I choose this over rewiring the method to the KeyDown event, because that would change behaviour: KeyChar is only available on KeyPress.

The method is public, so every reference has to change together. That means every KeyPress subscription in every constructor, including the deserialization paths, plus the test that calls a.txb_on_keydwn directly with '\r'. Other callers might exist elsewhere in the project, so I'll search for the old name. The existing test should then call txb_on_keypress and still see focus move to the next cell.